The origin marker keeps its old colors after a theme change when the new color setting has the same key as the current one. A new setting with the same key but different colors should redraw the marker. Passing the very same setting again should still do no work.

Right now `SetColorStyle` returns early whenever `this.color.Key` equals the incoming setting's `Key`. The key only names the setting. It says nothing about the colors behind it. So a theme notification that brings a fresh `IColorSetting` under the same key never reaches `Rebuild`, and the marker stays stale. I want the early return only when the caller passes the same instance again. That keeps the point of the guard, which is that repeated theme notifications do nothing, but any new setting object now triggers a rebuild. I could compare the actual color values instead. I'm not sure which members `IColorSetting` exposes for that, though. An identity check is cheap, and at worst it rebuilds when nothing changed.

With the identity check, `SetColorStyle` no longer reads `Key` at all. So the constructor's summary should stop citing that as the reason the color must be non-null. The remaining reason is that the shapes draw with it. The doc comment on the theme handler in the sibling class claims `SetColorStyle` ignores a setting with the same key, so it needs the same correction. A test should check two things. First, a different instance with an equal `Key` causes a rebuild. Second, passing the current instance again leaves the shapes untouched.